The bookmark XML converter for DD items is out of step with the libraries around it. Parsing a bookmark still returns the named-value-map BookmarkInfo type, while the configuration layer's reference providers and utilities work with the configuration Reference type, which pairs a reference id with a DD item. The converter should hand back that Reference, use the regrouped success status code, and be usable wherever conversion support is expected. Until then, callers have to translate between the two models, and the converter depends on a core library it no longer needs.

Today ParseBookmark parses the reference identifier first, then creates the item, and wraps both in a BookmarkInfo. That type comes from the Fdi core NamedValueMap identity entities, and the file also aliases INamedValueMap as NamedValueMap. Meanwhile the other code being moved to the configuration model, such as the unit and refresh relation reference providers, passes a Reference from Velledex.CCS.Configuration.Interfaces.Items.Reference around and reads its DdItem. Because the converter returns a different pair type, anything that takes bookmarks from it has to re-wrap the result. The fix is to construct a Reference from the same two parts and to drop the NamedValueMap imports. I use an alias for Reference, as the reference providers do, to avoid a clash with other Reference names in the imported namespaces. Another option is an adapter that converts BookmarkInfo to Reference. I reject it because it keeps the dependency on the core library and leaves two types for one concept.

The order of evaluation stays the same: the id is parsed first, so failures in the identifier still surface before item creation. The method is still marked NotNull, and the constructor argument order does not change. I need to check that Reference's constructor takes the id and the item in that order.

The status codes are now grouped, so the success code becomes StatusCodes.CommonStatus.Success. The converter also declares IConversionSupport. I still need to look at what members that interface requires and whether the converter already provides them. The NotNull attributes now come from the JetBrains.Annotations import, since the class stays in the file.

Every caller of ParseBookmark that read BookmarkInfo has to move to Reference. A test should pin down that ParseBookmark returns a Reference whose id and DdItem match what ParseReferenceId and Create produce for the same bookmark string, and that an invalid identifier still fails before creation.